The store's retention and query limits are scattered through the code as bare numbers: 200000 row caps, 90-day and 30-day retention windows, the 3-day pending-visibility window, the 10-minute overlap tolerance, and the operation-log range and page sizes. The same figure often appears in several places that have to agree, for example the read clamp and the prune cap for Riot League game data. I want each of these policies defined once, under a name that says what it governs, so they can be reviewed and adjusted without hunting for literals. Behaviour must not change.

Right now the Riot League read path clamps maxCount to 1..200000. The fallback session scan passes Math.Min(200000, 20000) as its limit. The participant listing uses utcNow.AddDays(-3) as the pending cutoff. Operation-log pruning deletes anything older than 90 days and then trims past 200000 rows. Each of these is a literal, and several stand for the same policy as literals in other partial files of ElbeDexStore. The League read clamp has to match the League prune cap, and the 3-day window shows up both as AddDays(-3) and as TimeSpan.FromDays(3). If someone edits one copy, the limits quietly drift apart.

I'll replace each literal with a named constant on the partial class, one per policy: MaxRetainedRiotLeagueGameDataRows, RiotGameDataParticipantPendingVisibilityDays, OperationLogRetentionDays and MaxRetainedOperationLogRows. In this file, the read clamp and the fallback limit both point at the League row cap. The fallback's Math.Min with 20000 stays, so the scan still reads at most 20000 rows. I could have made one shared 200000 constant, since the League, Valorant, PUBG and operation-log caps all hold that value today. But they are separate retention policies, and tying them together would make it impossible to tune one of them alone. So each table gets its own name, even where the numbers match.

The other partial files need the same treatment: the Valorant and PUBG clamps and prune caps, the 90-day retention windows for each game, the 30-day replay-metadata window, the 10-minute overlap tolerance, and the operation-log query's range and default and maximum page size. The constants must keep exactly the old values. A sign slip would flip a cutoff into the future, so every AddDays call keeps its negation. Zero or negative maxCount must still come back as one row. The existing comments quote the numbers, so they stay accurate only as long as the values don't change.

Tests should pin the behaviour rather than the constants. maxCount 0 should return at most one row. A League row that ended just under 3 days ago should stay visible, and one just over 3 days should drop out. An operation log just past 90 days should be pruned, and the overflow trim should keep exactly the cap. A query with no start date should default to a 30-day span.